The property grid for a selected node builds each parameter entry from a flattened node tree of the parameter's XML. It guesses whether a parameter is a reference by scanning for reference-type nodes, and it reads XML attributes through the same tree. This is indirect and fragile.

The grid should instead show the parameters of the object's definition with each node's stored values. For each parameter it needs the name, description, value type, whether the value comes from another parameter, and whether it can be edited. Parameters that are stored but no longer defined should still appear, read-only.

Right now PropertyParameter exposes Values by calling ToSimpleNode() on _ParameterXMLElement. HasReference walks those nodes looking for NodeType.ReferenceNode. The attribute list filters the same tree for AttributeNode entries and takes the last part of each node's name as the caption. Because of this, everything the grid shows depends on how the XML happens to turn into simple nodes. The descriptor code in the collection then branches on node types (collection, name node, plain) to pick a descriptor. The class also carries a TypeConverter attribute pointing at ExpandablePropertyParameterConverter, which ties it to that expandable descriptor path.

I want the parameter to be driven by its definition, _BaseParameterDef. Values becomes the definition's Values. HasReference becomes simply "the definition has a ParameterPointer". Name, Description and Type read from the definition, with empty strings when it is null or has no ValueDataType. I'm adding Mutable, defaulting to true, plus IsReadOnly and IsBrowsable, so ParameterHelper can flag orphaned stored parameters as read-only. For attributes I'll iterate _ParameterXMLElement.Attributes() and use LocalName and Value directly, which avoids the simple-node conversion. I considered keeping the node-type scan for references, but the definition already knows about the pointer, and the scan can disagree with it. With every parameter now going through the plain PropertyParameterDescriptor, the TypeConverter attribute on the class goes.

Other code has to change too. The collection's descriptor selection shrinks to the single descriptor. ParameterHelper rebuilds the collection from ShownObjectDefinition.Parameters and matches stored P elements by Id. Callers that assigned Name need a look, since Name is now read-only. One edge case is the attribute loop: it still reads _ParameterXMLElement without a null check, so I should confirm that element is always set before attributes are requested. Tests should cover several things: HasReference following ParameterPointer; empty strings when there is no definition; Type being empty when ValueDataType is null; IsReadOnly tracking Mutable; and attribute captions using the local name.